The test helper that closes modal windows opened during an action only reports how many it closed. Tests cannot tell which message boxes appeared, so a test cannot check that a specific error dialog (by its caption) was shown. Tests need to see those captions.

Right now Modal.Dismissing runs the action on the current thread. It closes every form that was not open before the action and is modal, then returns the count of forms it closed. A count is enough when a test only wants to be sure nothing blocks. It is not enough for the new one-key search test, which has to assert that the query failure shows the "查询出错" box and nothing else. I could make the return value richer, but that would break existing callers that use the int. So I'll add an optional List<string> parameter that defaults to null, and append each closed form's Text to it just before Close.

With null, the behaviour stays exactly as it is, and the count is still returned. Captions are added in the order the forms are found, so the test can compare the whole list, which also pins down that exactly one box appeared.